The employee check-list work is missing: there is no way to record which certificates an employee has handed in. For each certificate we need the date received and whether it was an original or a zerox copy. It must be possible to see that list again later. Handing the same certificate in again should replace its earlier entry, so every certificate appears once.

This data-access class has no way to store or read back an employee's certificates. The check-list page and the department report both need them, and the General helper will call into this class for saving and for the HTML list. I am adding two methods. A save method takes parallel arrays of certificate ids, dates as "dd/MM/yyyy" and types "O" or "Z". It writes all of them inside one CAPDb.Change. Each row goes in with INSERT OR REPLACE, so a re-submitted certificate replaces the older row. That probably depends on EmployeeCertificates having a unique key on (EmployeeId, CId), which I still need to check. Dates are parsed exactly with the invariant culture, and the text is trimmed first. They are stored through CAPDb.Iso so SQLite can format them.

The read method joins Certificates for CName. It returns DOS formatted back to dd/MM/yyyy, ordered by CId. A bad date string will throw, so I need to look at how CAPDb.Change reports that. A test should save SSC and Experience, then save Experience again with a later date. The list should then show only the later date and never the first one.